The chart rendering classes and the types they rely on still use the old "Torlafen" product name: the abstract FusionCharts/DevExpress chart base class, the SVG chart base and item types, the core solution options, and the chart widget model namespace under MibeNor.Model.Response. The product is now "Alfa", and the code should use that name consistently so it matches the renamed core, model and shared libraries it compiles against. Chart behaviour, vendor selection, navigation links and the JSON sent to clients must stay exactly the same.

The base class in this file, currently TorlafenFusionChartsBusinessGraphicBase, derives from TorlafenSvgChartBusinessGraphics. It exposes WebClientVendor, which returns FusionTools when IsDevExpressChartImplemented is false and otherwise reads BusinessChartWebClientVendor from TorlafenCore.SolutionOptionsManager.GetOptions for the presentation object's model context. It also holds the navigation helpers that take a TorlafenSvgBusinessGraphicItem and a virtual CreateDevExpressChartModel that returns a PlainChartModel from the MibeNor TorlafenControlModels.Chart namespace. None of that logic is wrong. What is wrong is the name: the core namespace, the SVG chart types and the control-model namespace are being renamed to Alfa, so every reference here has to follow or the project will not build.

I am treating this as a strict rename. The class becomes AlfaFusionChartsBusinessGraphicBase deriving from AlfaSvgChartBusinessGraphics, and its constructor is renamed to match; the constructor body still only sets bSupportSvgExport. AlfaCore.SolutionOptions.ChartWebClientVendor and AlfaCore.SolutionOptionsManager replace their Torlafen counterparts, and the item type becomes AlfaSvgBusinessGraphicItem in AddDevExpressChartNavigationProperty, RegisterDevExpressChartNavigationLink (including its System.Action type argument), AddFusionChartLinkJsonProperty and AddFusionChartsLinkAttribute. The vendor comparison in CreateDevExpressChartClientObject uses the renamed enum. Method names, signatures apart from the type names, and control flow stay as they are. I could add a using directive for AlfaCore and shorten the names, but the file writes these names out in full, and keeping that style keeps the change mechanical and easy to check.

One edge case is wire and storage data. AddDevExpressChartNavigationProperty writes the item reference under the JSON key "torlafenId". That key is probably read by client-side script, so I leave it as it is; renaming it would break navigation in the browser without any compile error to warn me. The namespace PrideRen and the QuanoLix and Newtonsoft references are untouched, and the FusionChartsObjectID prefix "fc_" does not change. Any serialized option values or type names that persisted data might refer to still need a look before I can be sure the rename does not affect existing stored data.

The subclasses have to move with the base class. AlfaCombinationchartBusinessGraphic, GaugeChartGraphics and AlfaRadarchartGraphics all derive from it, and between them use AlfaCore, AlfaSvgChartBusinessGraphics.ColorToFusionCharts, AlfaCore.AlfaColorTranslator and AlfaCore.Tr, along with the renamed control-model namespaces for Chart and, in the combination chart, GanttChart. The overrides of CreateDevExpressChartModel in those subclasses must return the renamed PlainChartModel type or they will stop overriding. The radar class still has a doc comment cref to TorlafenRadarchartGraphics, and that needs a look, because a stale cref produces a documentation warning.

Instead of hand-editing, I could consider a type alias or a kept obsolete Torlafen subclass for compatibility. Since the libraries themselves are renamed, though, an alias would only hide the old name and leave two spellings in the code. A clean rename across every file that refers to these types is simpler, and the compiler will find anything I miss.

Tests should pin down that the behaviour did not move. WebClientVendor should still return FusionTools when IsDevExpressChartImplemented is false. The DevExpress client object should still be built only when the vendor is DevExpress. The navigation JSON should still carry the reference under "torlafenId", and AddFusionChartLinkJsonProperty should still skip work when RenderForWebExport is not Disabled. A build of the whole solution, plus a check of the subclasses' CreateDevExpressChartModel overrides, covers the rest.